The AutoMapper profiles for pages in the Solnoro admin area still use the old registration style. They override Configure and call the static Mapper.CreateMap, and newer AutoMapper versions no longer support that. The page mappings should be declared the way current AutoMapper expects, so the area builds and maps correctly against the upgraded library. The mapping behaviour must stay the same: the IsRoot flag, the Status and PageType member maps, and PageQuery built from its Default.

PageProfile currently registers its maps inside an overridden Configure method, and each map goes through the static Mapper.CreateMap. This is the pre-instance API. With the AutoMapper upgrade the profile should declare its maps in its constructor and call the profile's own CreateMap. The static calls also register maps outside the profile, which is probably part of why they need to go. I am keeping every map definition as it is. That covers the ForMember for IsRoot (SiteInfo.Root compared with the page), the Status.Value projection into PageEditInput, the Status and PageType maps back onto Page, and ConstructUsing with PageQuery.Default. Only the registration mechanism changes, so existing callers should get the same mapped results.

The same pattern shows up in the cms area's PageProfile and in both ContentProfile classes. I am converting those at the same time so that no profile still depends on Configure or on static registration. Both ContentProfile classes already mix the two styles, each with a bare CreateMap for ContentQueryInput, and they should become consistent. Whatever builds the mapper configuration may still need a look, to confirm these profiles get added to it rather than relying on static initialisation. A test should build a configuration from these profiles and assert it is valid. It should then map a root page and check that IsRoot is true, and map a PageQueryInput and check that the result starts from PageQuery.Default.